Opening a saved case and importing a case from a file end the same way: the case's inmaterial settings are taken from the two toolbar toggles, its strokes are processed, the view is cleared and the case is shown. Each path repeats those steps on its own. The angle-measurement calculation is likewise copied into two forms. Every fix must now be made twice, and the copies can drift apart. I want each behaviour to live in one place, so that opened and imported cases always end up in the same state and both forms measure angles the same way.

Right now the open path, after it reads a case and checks the result, does all the follow-up work inline. It sets the progress bar to 50 and copies `tsVerInmaterialesPre.Checked` and `tsVerInmaterialesPost.Checked` onto `resultado.Caso`. It runs `_casoService.ProcesarTrazosGrafo` over the graph with those same flags, awaits `LimpiarVista`, assigns `casoActivo`, awaits `CargarDatosCasoActivo` and sets the progress bar to 100. The import path has the same sequence word for word, and it differs only in the error it throws beforehand. I'm moving that sequence into one private async helper that takes the `Caso`, and both paths will await it. The helper is private and the import code calls it, so the import code is probably another part of the same partial form class. I still need to confirm that.

I'm keeping the helper narrow on purpose. The failure checks differ between the two paths: open throws either `msgSinDatos` or the service message, and import prefixes `msgArchivoImportadoError`. So the check and the throw stay with each caller. Both callers keep their `try`/`finally`, so `MostrarPantallaCargando(false)` still runs if anything inside the helper throws. The order of steps doesn't change. The toggles are still read when the case is shown, not when it is read, and the old view is only cleared after stroke processing has succeeded.

`CalcularAngulo` is the same kind of duplication. A private copy exists in this form and another in a second form, and the two differ only in their comments. I'll remove both and put one protected copy in the shared base form, which needs `using System.Drawing` for `Point`. I'll keep the commented version, because it explains the 0 to 180 range and the zero-length guard. Both forms probably derive from that base, and I need to check that before deleting the private copies, or the calls won't compile.

Tests should check the angle results: p1 (10,0), p2 (0,0), p3 (0,10) gives 90, an arm of zero length gives 0, and opposite arms give 180. For the helper, a case that is opened and one that is imported should end up with identical `InmaterialesPre`/`InmaterialesPost` values and processed graphs for the same toggle states.